The achievement loader names its local variables misleadingly. The first CSV field, which only names the object, sits in a variable called an id. The actual id sits in one called a description. The loader should read clearly without changing the generated objects or their ids.

Today, for each line, the loader trims it and splits on commas. It puts elems[0] into achivementId and uses it only in the GameObject name, formatted as "achievement{counter}_{...}". It puts elems[1], with its quotes stripped, into description, and assigns that to Achivement.achivementId. The comment above already says the first field only names the object and the second becomes the id, so the names contradict both the comment and the use. Someone reading achivement.achivementId = description would reasonably suspect a bug.

I'll rename the locals to match their roles, achivementName for elems[0] and achivementId for elems[1], and leave the rest untouched. The object name still comes from the first field, the id still comes from the quote-stripped second field, and the CountTask and parenting stay as they are. This matches the cleanup of vague local names elsewhere in the project. A test should load a sample line and check that the child object's name and the component's achivementId are exactly what they were before the rename.